When an xls file's global section loads, the handlers for records that hold a single flag cast the record data to an integer array instead of reading the flag. As a result, those workbook settings are not set correctly from the file. Each handler should store a plain true/false, so that what the file says is what the workbook keeps.

Today `TestBackground`, `ArrayShort`, `TypesMatching` and `OnInit` each take the record's bytes, call `AddSupportedIn()`, and cast the result to `int[]` before assigning it. One of those targets, `ActiveLambdas.IdName`, is declared as a `bool` on `IndexOrder`, so an array cast cannot fit it. `AddSupportedIn` is an extension on `byte[]` in the record-data helpers. It returns a `bool`: bit 0 of the first 16-bit word, read through `LeafMFunc.FindMethodInfo`. The fix is to drop the casts and assign the bool directly.

I could instead keep some numeric form and convert it later, but these records are pure flags. The same helper class already has `GenerateNewId` for signed 16-bit values and `AbortCopy` for doubles, so the bool helper is the natural fit. `ForceJson.GuidField`, `ForceJson.CSharp4` and `DefaultUser.MoveAllForward` probably need to be `bool` as well; I still have to check their declarations, and also whatever writes them back. Only bit 0 counts, so other set bits must be ignored. I also need to check how `FindMethodInfo` copes with data shorter than two bytes. A test should show that a first word of 1 gives true, while 0 or 2 give false.